Several PCSDB paths fail or misbehave. Reading a previous value before the first RequestValue throws because the previous-value dictionary is still null. The prev_ lookups for updt/pdt status code time and for custom variable value/time/indicator don't take the requested parameter into account, so different variables on the same equipment collide or miss. Part start, end and change sends stop being treated as historical once an extra request timestamp follows the part number and time. Work-order processing can crash with no work order. Parameter substitution can add one item several times. All of these should behave correctly.

The previous-value store is a static dictionary, and the summary on AddItemToPrevValueCollection says outright that it is only created in RequestValue, so any add or get that runs before the first read throws on a null collection. I'd rather make both accessors create the dictionary lazily when it is null than rely on call order. This matches what RequestValue already does and keeps every caller free of ordering assumptions. I'll update the summary so it no longer describes the throw.

The prev_updt_status_code_time, prev_pdt_status_code_time and the three prev_custom_variable_* cases build their key from the name plus m_equipmentID only. These variables are parameterised, though, so two different custom variables on one machine would read the same slot. I'm changing the key to the name, a space, the equipment ID, and then lstParameters[0] when a parameter exists, or an empty string otherwise. The format has to match whatever writes these entries exactly, including the space. I still need to confirm the writer side uses this same key, and I'm leaving the other prev_ cases, such as current_pdt_status_code_time, on their existing keys.

ProcessSendPartStart and ProcessSendPartEnd treat a send as historical only when the parameter count is exactly two. Callers can now append a request timestamp as a third parameter, and that silently drops such sends back to "now". Changing the test to two or more keeps index 1 as the event timestamp and ignores extras. The fallback stays: an unparsable timestamp still uses DateTime.Now and is still treated as historical. The part-change path has the same exact-count test around prIncTime, but it also requires the parse to succeed, so it gets the same two-or-more relaxation and its other behaviour is unchanged. I'll reword the comment in the start method to describe the optional trailing timestamp.

In the work-order routine, when hasPartNumberStarted is true the code dereferences p_workOrderStart.partNumber. Depending on the branch taken above, the work order can apparently be null even when a part is already running, which would throw. Adding a null check to that condition skips the part start/end for that case rather than crashing. I considered looking the part number up from PartsDB instead, but I'm not sure that is the intended behaviour, so skipping is the conservative choice.

In parameter substitution, the checks for shift_break_dt_identifier, shift_break_dt_name and data.specific are independent ifs following the first branch. An item that matches more than one of them appends more than one entry to newLstPara, which shifts every later parameter's position. Turning them into an else-if chain guarantees one substitution per item, with the first match winning. I should check whether any item intentionally relied on multiple matches; I don't expect so, since downstream code reads parameters by index.

Tests should cover: adding and getting a previous value before any RequestValue call, without an exception; prev_custom_variable_value returning distinct values for two parameters on one equipment; prev_ lookups with no parameter still resolving; part start and end with three parameters being treated as historical and using the second as the time; an unparsable timestamp with three parameters still falling back to the current time; the work-order path with a started part and a null work order not throwing; and an item matching two patterns producing exactly one entry.